The dungeon's creep arena does not work as a playable encounter. The test dungeon sets no instance pattern, so no arena is ever spawned. Even with one, walking into the arena does not reliably start its waves. Clearing a wave does not bring on the next, and clearing the last wave neither shows the arena's chest nor marks the dungeon's arenas as beaten. Leaving the arena should re-arm it and remove its leftover creeps so the next run starts again from the first wave. This behaviour needs to be in place and covered by a test.

Right now the dungeon in GameStart leaves its pattern unset, so PatternInstanceManager spawns no arena to test. CreepArena does run a reset buffer that counts down. It does not start a session when a living player stands on the ground, it does not advance waves on kills, and when the buffer reaches zero it does not end a running session. CreepSpawner's arena spawning reuses the creeps it already has and moves them to its child transforms. It does not build the current wave's creeps at that wave's spawn positions.

My plan is to give the dungeon one pattern with an arena prefab: a trigger ground north of the spawn, a short reset time, two waves of slimes, and a chest. I'll also set loot tables for every difficulty. New_LootChest will return the chest so the arena can hold it. The NetworkIdentity moves out of the helper to the hub's caller, because the arena's chest probably gets its identity some other way. In CreepArena, a living player refreshes the reset buffer and starts a ready arena that is not yet enabled or completed. Server_CountWaveKill counts kills against Creep_OrderCollection. It spawns the next wave or, after the last one, completes the arena and shows the chests. When the buffer empties, Server_EndCreepArenaSession runs and now destroys the spawned creeps. Server_NewCreepObject takes an optional creep asset and spawn position, so the older spawner path keeps working. Something still has to call the kill counter when a creep dies. I need to check where that belongs.

The test should pin down several things. There are no arena creeps before entry. Entering gives one creep. Leaving for long enough disables the arena and removes its creeps. On a fresh run, waves of one and then two creeps arrive while the chest stays hidden. After the last kill the arena is completed, the chest is shown, _allArenasBeaten is set, and no arena creeps remain.